Portal.CreateFileSystem hands back a FileSystem built on the portal's own native handle instead of a real file system, so file system calls go to the wrong native object. Native callbacks into Portal should also resolve their managed object reliably, including under Mono.

Today CreateFileSystem wraps Instance, the portal's own native pointer, in a FileSystem. Every FileSystem call then passes a portal handle where the native side expects a file system. The fix is to ask the native library to create a file system for this portal, using the PORTAL_PortalCreateFileSystem entry point with Instance, and wrap the pointer it returns. I still need to check that this entry point is declared with the right calling convention and returns an IntPtr. I also need to check who releases the new native object, since it is no longer the portal's.

PORTAL_CallbackStatic turns pUserData back into the Portal through Marshal.GetTypedObjectForIUnknown with typeof(Portal). Portal is probably not a COM interface type. That typed lookup is probably unsupported or fails under Mono, which the new example runs on. Marshal.GetObjectForIUnknown followed by the existing cast does the same job more simply. A test should create a file system and check its handle differs from the portal's, then fire a native callback and confirm it reaches PORTAL_Callback on the right instance.